When a physics chapter's GameObject is disabled and then enabled again, the bottom tabs stop reaching that chapter. Tapping a tab no longer switches sections or wires its sub-section buttons. Re-enabling a chapter should leave its tabs and sub-sections working exactly as before.

Right now PhysHSCChapterManager subscribes to BottomTabController.OnSectionSet in Start, but it unsubscribes in OnDisable. Start runs only once, so after a disable/enable cycle the handler is gone for good. Only InitializeSections runs again in OnEnable. The fix is to move the subscription into OnEnable so it pairs with OnDisable. I'm making both methods protected virtual, because the chapter subclasses currently declare their own private OnDisable, and those would hide the base one rather than chain to it.

The Part2 Ch2 and Ch3 managers have the same bug with uiManagerSubSectionHandler.OnSubSectionAdded. They subscribe in Start and unsubscribe in OnDisable. Each one needs to override OnEnable and OnDisable, call base first, and move its subscription into OnEnable. That subscription should be guarded with a null check on the handler, because the field may not be set yet.

A test should toggle a Ch2 manager off and on, tap tab 2, then tap 2.2, and assert that the expected panel is active.